The shared enums for query-line input types, match types and operators carry many extra names for the same values: StringValue, DateValue and AgeValue for input types, and Equal, DateIs, AgeBetween, IsEmpty and the like for operators. Different parts of the product use different names for one value, so it is hard to tell which name is meant. Enum-to-text conversions can also return any of the duplicates. Each value should have exactly one name, and every caller should use it. The query line editor must behave exactly as before: same controls shown, same default operators, same labels.

The query line control in ZenlaDex.Framework uses the secondary names throughout. The visibility switch tests InputType.DateValue and InputType.AgeValue. The value-restore switch also tests InputType.StringValue. SetDateMode compares against DateValue. The combo enable check uses OperatorTypes.IsEmpty. SetDefaultSelections opens DateModes.Date with OperatorTypes.DateIs for the birth and study date attributes, and DateModes.Age with AgeBetween for age_at_study. The operator-to-label Hashtable is keyed by names such as Equal, NotEqual, DateAny, AgeAny, IsFalse, IsTrue and IsSelectedUser. In the shared enum file all of these are [XmlIgnore] members whose value is set equal to another member, for example DateValue = DateAge, AgeValue = Age, Equal = isOperator and DateIs = dateExactMatch.

The problem is the duplication itself. When two members share a value, nothing in the type says which one is correct. Calling ToString on such a value may return either name. Readers of the rule evaluators, the finder and this control each see a different vocabulary for the same operator. Because the values are identical, nothing breaks at runtime, so the duplicates have grown unnoticed.

I plan to drop the alias members from the shared enums and point every caller at the member that owns the value. I considered keeping the aliases and marking them obsolete. That leaves the ToString ambiguity in place and lets the two vocabularies live on, so removing them and fixing callers is cleaner. It also turns any missed caller into a compile error rather than a silent divergence. For this file the mapping is mechanical: DateValue becomes DateAge, AgeValue becomes Age, StringValue becomes TextBox, and the operator keys move to their lower-case canonical names. So Equal becomes isOperator, NotEqual becomes isNotOperator, and DateIs becomes dateExactMatch. In the same way, AgeBetween becomes ageBetween, DateWithinLast becomes dateWithinLast, IsFalse becomes no, and IsTrue becomes yes. IsEmpty becomes isEmpty, and IsSelectedUser becomes userContextContains.

I need care where the mapping is not visible at a glance. The aliases for IsFalse, IsTrue, IsEmpty and IsSelectedUser sit in the part of the enum I still have to re-read. Each must truly equal no, yes, isEmpty and userContextContains, or the label table will silently key the wrong operator. The DateModes calls also change, Date to DateIs and Age to AgeRange. I need to check that those are the same values in DateModes, or the panel that opens will differ. The comment on the Age case, saying its value comes through the date panel that SetDefaultSelections opens, still holds and stays.

Other files must move together with this one. The rule evaluator registration switches to anyAge, dateWithinLast, isNotOperator and so on. The work list code uses Started and Finished for the column-customising states, View for the worklist mode, and Name for the DICOM name data type. Anything else in the project that still uses a removed alias will fail to build. That is useful, but I should search the whole project rather than rely on the compiler alone, in case any string-based lookup or reflection uses the old names.

Because only names change and not values, serialised queries and stored rules should load as before. The aliases were [XmlIgnore] anyway. A test should pin down three things for every OperatorTypes member: the label table returns the same resource key as before; SetDefaultSelections still shows the date-exact panel with the exact-match operator for patient_birth_date and study_date, and the age-range panel with ageBetween for age_at_study; and the visibility switch still shows only the date control for DateAge and no value control for Age.